The view-properties dialog for 2D wall and ceiling section drawings does not handle measure chains. Saved chains for the view type do not appear, new chains (including a null-reference chain) cannot be added, renamed or deleted, and edits are not written back, so the wall view cannot pick them up. The layer colour buttons do nothing. When the dialog runs for the external CAD host, the standard buttons should stay hidden and only the host's layers should be offered. Walls and ceilings must keep separate chain settings.

The dialog already holds the pieces for measure chains: a tree tvMeasureChains, a distance box dbDist, the fields mDatas and mNames, the file paths mFilePathMeasureData and mFilePathMeasureName, and a template node mNodeCom. What it lacks is the code that loads them, shows them, takes edits and saves them. The tree's context menu, the insert buttons and the layer colour buttons probably have designer wiring that expects handlers, and that still needs a look. I also want to drop the WW.Cad.Drawing using, which appears to be unused here.

Walls and ceilings need separate settings files. The wall view reads type 3 for walls and type 4 for ceilings, so I pick the type from mViewProps.mNodeName being "ViewPropertieCeiling" and pass it to MeasureChainData.GetXmlFilePath and MeasureChainName.GetXmlFilePath. Loading deserializes both files only when both exist. If either file is missing, mDatas and mNames stay null; if deserialization throws (the error goes to Globals.AddError), a data file that was already read keeps its value in mDatas. After that I always build the template node, so the insert buttons still work on a fresh install. If the paths are still empty when the template is built, I set them there too.

I don't want to invent a new storage format. I keep the bit layout that mDatas' two-index indexer already exposes, because the wall view reads it. Slot 0 marks the null-reference chain, slot 1 the chain's tick, and from slot 2 each element row takes four slots at child.Index*4+j+2. The template has two rows, "Windows/Doors" and "WallEdges", each with only its text cell checkable. Windows/doors is ticked by default. Each new chain is a DeepCopy of the template, not built by hand, so every chain has the same shape. A null-reference chain is marked with Name "1" and the "MeasureChain0" label.

Saving rebuilds both lists from the tree. It writes each chain's name, a zeroed data word, and the dialog's distance as that chain's distance. Then it sets the flags. One rule is less obvious: a row that has only its text cell is measured along its axis, so I also set slot child.Index*4+4 for it. On load, the names list may be shorter than the data list. In that case the chain keeps its default label and no exception is thrown. If mDatas or its list is null, or the template is missing, the tree is simply left empty.

Interaction rules are simple. Ticking a chain at level 0 sets the same tick on all its element rows. Double-click and the context menu's Rename enable cell editing for chains only. Delete removes chains only. The menu is cancelled when nothing is selected. The colour buttons carry their layer number in Tag. I parse it and accept only 1 to LayerCol.Count. The chosen ARGB goes into LayerCol and onto the button. For the external host, the standard buttons are hidden, the wall-layer group follows mbStandards, layer buttons beyond cntLayers are hidden, and when cntLayers is positive both layer up-downs get that maximum.

A test should cover these cases. A save-then-load round trip keeps names, null-reference marks, ticks and cell flags in the same slots. The ceiling node name leads to the type-4 files and anything else to type 3. A text-only row sets the axis slot. A missing or broken file gives an empty tree and no crash. A layer Tag outside the range changes nothing.